"nextgen N p" does not keep the requested population: "nextgen 10 0.1" ends up asking for 9 routes, so every generation the pool is smaller than the user typed. Each generation should keep exactly the population asked for, and "best" should still report the shortest route seen.

Today the nextgen case calls nextGenpool with int.Parse(argv[1]) - 1, and its own comment says so. The pool that comes back is therefore one short of the requested population. I want the number passed through as typed. I am doing that in the command rather than inside nextGenpool because other code may rely on nextGenpool's current meaning, and that still needs a look. Alongside this, genepool, best and citynet now start from RouteRegistry instead of null or a fresh CityNet. Before popgen runs, nextgen throws on genepool[0] of the empty pool and prints usage, and best prints the empty route as "| 0.0". The comments need updating to match that.

The tests should run popgen 0 5 8, then nextgen 6 0.5 twice. On a full matrix no route is dropped, so each pool should be exactly 6 routes, sorted shortest first. Because best is only replaced by a strictly shorter route, the reported Best must never grow between generations. A nextgen missing its probability should print the usage line. Separately, best right after popgen should equal the pool's first route.